When a charmed character evaluates the Guilt effect, it still treats characters friendly to it as allies and hostile ones as enemies, so it ends up on both sides at once. A charmed source should see those roles fully swapped, so its targeting follows its charmed allegiance.

Inside the loop over `source.sightTracker.GetAllVisibleCharacters()`, the first check treats a character as an ally when its reaction is Friendly, or, if `isCharmed`, when it is Hostile. The second check treats a character as an enemy when its reaction is Hostile, or, if charmed, Friendly. Because of the `||`, the normal case is never turned off. A charmed source therefore counts both Friendly and Hostile characters as allies, and also counts both as enemies. That means it can weigh healing a real enemy at the same time as considering its true friends for the Guilt-related branch. Charm should be an exact swap, not a widening of both groups.

I am replacing each check with a single comparison against a reaction chosen by `isCharmed`: Hostile for the ally branch when charmed, otherwise Friendly, and the reverse for the enemy branch. Each branch then matches exactly one reaction. Characters with any other reaction still match neither branch. The bodies of both branches, including the health check and the priority assignments, stay as they are. A test should use a charmed source with one Friendly and one Hostile visible character and check that only the Hostile one goes through the heal branch and only the Friendly one goes through the Guilt-enchantment branch. It should also check that an uncharmed source still behaves as it does now.